In the Database module, Query and Execute each build their own Npgsql connection: they read the "Passwordstate" connection string from configuration and open the connection inline. Any future change to how connections are set up, or any new data-access method, means editing or copying that code again. Connection setup should live in one place, and callers should see no change in behaviour.

Right now Query and Execute each create a NpgsqlConnection from the "Passwordstate" connection string in ConfigurationManager.ConnectionStrings, call Open, and wrap the connection in a Using block. The duplication is small but real. If one copy changes, for example the connection-string name or some setup done after opening, the other can drift. I want a single private function that builds and opens the connection and returns it. Both methods then use it as the source for their Using block. Disposal stays where it is, in each caller's Using.

I'm keeping the helper narrow rather than folding the command creation and the Using into a bigger "run with connection" wrapper. Query needs the reader and Execute needs ExecuteNonQuery, so a delegate-based wrapper would add indirection for two call sites. One edge case: if Open throws inside the helper, the connection object isn't disposed there. That differs from today, where Open sits inside the Using block, so a failed Open still disposes the connection. The rest of the file or project may have other places that open connections the same way; those probably deserve a look too. Existing tests for Query and Execute should keep passing unchanged. The main thing to confirm is that results still come back and that connections are still closed after each call.